The business layer's activity vocabulary has been reworked. Activity statuses, the validation-failure identifier for a status that is not allowed, and one activity-type flag now go by different names. The application-layer activity actions (confirm, pause, start, finish, cancel) still refer to the old members, so they no longer build. Where they do resolve, they would check the wrong state. These actions need to follow the new business-layer terms so that pausing, resuming and confirming behave as before, and so that users keep getting the same application-level validation errors.

Right now the pause validation adds PauseActivityValidationFailure.WrongActivityStatus when the wrapper's status already equals BusinessLayer.Activities.ActivityStatus.Paused. Otherwise it asks CustomerActivityWrapper.Validate for Paused and translates the business failures. Only CustomerActivityValidationFailure.WrongActivityStatus is mapped to the application-level WrongActivityStatus. Any other failure, as the comment says, throws InvalidOperationException. The confirm validation follows the same pattern. Start validation checks Paused twice to tell a resume apart from a fresh start. A resumed activity skips the time-window check for the single-day and overnight trip modes. It also skips the CustomerPositionIsEmpty check that applies when the type has ChangeCustomerPosition and the user may edit customer GPS.

The business layer now calls the paused state ActivityStatus.Opened, and the failure identifier is CustomerActivityValidationFailure.WrongActivityStatusOperation. In the sibling action files, Finished and Executed become Closed, Planned and Defined become Scheduled, Unprocessed becomes Confirmed, and Resign becomes Cancelled. The type flag MonitoringSalesEntry becomes OnLocation. So this file's references to Paused and to the old failure identifier have to move to the new members. The code around them, and the application-level enums that the UI consumes, stay as they are. Only the names change. The control flow does not.

I want to keep the application-level failure enums untouched, such as PauseActivityValidationFailure.WrongActivityStatus and ConfirmActivityValidationFailure.WrongActivityStatus. Callers and messages depend on them. One shortcut would be to map every business failure in the Select lambdas to WrongActivityStatus, but that would silently swallow new business failures. The current design deliberately throws for anything it does not map, and I keep that. I also write the members fully qualified as BusinessLayer.Activities.ActivityStatus, as the existing lines already do. The sibling files mix qualified and unqualified ActivityStatus references, and which type an unqualified name resolves to still needs a look.

Mapping Paused to Opened is the subtle part. In the start validation, both skip conditions have to read "status is not Opened". If I got the polarity or the member wrong, a resumed activity would be rejected for being outside its day window or for having no customer position. Or a fresh start would wrongly skip those checks. The pause check itself must reject an activity that is already Opened and validate the transition to Opened, not to some other state. I also need the sibling start action to treat a previous status of Opened as a resume. It links to the previous operation log there, so that the two files agree.

Comments in this and the sibling files still say "Paused", "Finished", "Planned", "Defined" and "Unprocessed". Those comments now describe old names. I may leave them for now, but they should be brought in line eventually. I should also check every other use of the renamed members across the application layer, since further files change as well.

Tests should pin down the following. Pausing an activity whose business status is Opened yields exactly PauseActivityValidationFailure.WrongActivityStatus. A business WrongActivityStatusOperation failure during pause or confirm maps to the application WrongActivityStatus, and an unmapped business failure still throws InvalidOperationException. Starting an Opened activity outside its time window, or without customer coordinates under the GPS conditions, does not produce those start failures. A non-Opened activity in the same situation still does.